An incoming ЭЛН fetched from the fund's gateway loses its treatment period. Its start date always falls back to LN_DATE or today, and its end date stays empty, even when the reply carries treatment-period elements such as TREAT_DT1 and TREAT_DT2. The sick-leave period should come from those elements whatever their case or underscores, so the incoming ЭЛН and its answer show the real period.

The row parser finds the treatment dates with an XPath that lowercases each descendant's local name and strips underscores, then compares the result with 'treatdt1' or 'treatdt2'. The translate call puts '_' at the front of the source alphabet. XPath translate maps characters by position, so '_' becomes 'a', 'A' becomes 'b', and so on down the alphabet, and 'Z', which has no partner in the 26-letter target, is dropped. As a result element names such as TREAT_DT1, Treat_Dt1 or treat_dt1 never reduce to 'treatdt1'. Both node lists come back empty, StartDate falls through to LN_DATE or DateTime.Today, and EndDate stays null.

I move '_' to the end of the source string. Then A–Z map one to one onto a–z, and '_' sits past the end of the target, so it is deleted, which is the intended behaviour. I keep the XPath rather than switching to looping over nodes in C#, because the query shape and the first-dt1, last-dt2 choice are already correct. A test should feed a gateway row with TREAT_DT1 and TREAT_DT2, including more than one TREAT_DT2, and check that StartDate takes the first TREAT_DT1 and EndDate takes the last TREAT_DT2, not LN_DATE.